The binary serializers have not kept up with the data model. Config rows such as cards, galleries, gift items, special items and role levels now carry names, prices, rewards and bonus lists. The client's copy of server data now includes cards, items, friends, team members and dungeon battles with drops. The serializers still write only an id or a few ints, so everything else is silently lost on a round trip. Every field of these types needs to survive write-then-read, including strings, arrays, lists, tables, enums, nested types and times, with nulls preserved.

Right now each per-type serializer writes a presence flag and then a handful of fields. ConfCard, ConfGallery and ConfRoleLevel write only their id or level. ConfGiftItem and ConfSpecialItem write only itemid. DataNet writes only role. DataRoleSystem writes id, level, cash, money and sp. DataDungeon writes dungeonId and fightId. DataRoleTeam writes nothing at all. The model classes have grown: ConfItem now has name and sell_money, ConfGallery has cards and three award amounts, and DataNet holds card, items, friend and server_in_fight_dungeon_id. Nothing reports an error because the stream carries no field names. Data just comes back as defaults.

I'll keep the existing shape: hand-written static Read and Write pairs that walk fields in declaration order, with base class fields first. ConfGiftItem and ConfSpecialItem therefore write itemid, name and sell_money from ConfItem before their own fields. A reflection-based or general-purpose formatter would remove the need to keep Read and Write in step, but it would not match the rest of the file. This file's whole contract is an explicit, field-name-free order. I'll extend that pattern and write down the collection rule in the header comment: a list or table is a presence flag, then a count, then its entries.

The encodings follow from the field types. A string gets its own presence flag because it can be null. An enum goes out as an int and is cast back. DataFriend.last_login_time goes through ToBinary and FromBinary, so the DateTime kind comes back along with the ticks. Arrays are read into a new array of the written length. Lists are created with that capacity. The SerializableDictionary tables write each key and then the value through the value type's serializer. Nested classes such as ConfGiftItem.Bonus, DataDungeon.BattleAndDrop and DataDungeon.Drop each need their own serializer class. So do DataCardSystem, DataItemSystem, DataFriendList, DataCard, DataItem and DataFriend, which DataNet and DataDungeon now reach. I'll put the DataRoleSystem serializer alongside these and extend it with rolename, exp, friendpoint, last_sp_update and friend_max_by_cash.

Null handling needs care. The model initialises collections, for example equips to a four-element array and cards to an empty dictionary. On read I have to assign null explicitly when the flag is false, otherwise a null written out comes back as a default instance. Elements inside lists of objects, and values inside tables, may be null. The element serializers already handle that with their own flag. Primitive arrays cannot hold nulls. Table keys are never null, so they need no flag. A count of zero must round-trip to an empty collection, not to null.

This changes the byte layout of every touched type, DataNet in particular. Any stream written by the old layout will now be misread rather than rejected. Anything that persists or caches these blobs probably needs to be regenerated, and I still need to check where that happens. The new List<> usage also needs the System.Collections.Generic import at the top of the file.

A test should round-trip each type with every field populated and compare field by field. It should do the same with each nullable field set to null, and with empty collections. After every Read it should assert that the stream position equals the length, because a Read and Write out of step show up as leftover or missing bytes. One case should go through DataNet with nested cards, friends holding a main_card, and a dungeon with battles and drops. That checks the composition end to end, including that last_login_time keeps its kind.